The IFSX colorant set importer no longer builds against the current domain API. The factories and helpers it calls have renamed parameters, and several now take additional arguments, including a blob sample for samples and substrates. InstrumentType.GetAll also no longer returns an array. The importer still uses the old argument names and signatures, so the project fails to compile and IFSX import is unavailable. The importer should be brought in line with these signatures. It must keep producing the same colorant sets, ingredients, calibration samples and substrates, with the same values as before.

The importer builds its domain objects through factories, almost always with long positional argument lists that carry a few named labels for readability. CreateFormulationParameters passes labels such as isHiding, includeMetamers, correctBaseVehicle, batchCorrectOnlyColorants, isBypassed and verifyOnlyWeight. CalculateOpticalDataAsync calls CalculateAllOpticalData with volumetricCalculation. The colorant set is created through CreateEmpty with isVolumetric and batchCorrectBaseVehicle. Ingredients use isDefaultBinder, isDefaultBlack and isDefaultWhite. The calibration Sample uses isUsedForCalibration. The instrument lookup stores InstrumentType.GetAll in an InstrumentType[]. Those factory signatures have changed, so every one of these call sites now fails to compile.

The cause is a rename and extension of the domain API, not a logic problem in the importer. The other callers I'm updating alongside this one show the same pattern. The standard factory now uses myId, memo and status, and it takes a blobSample argument with new BlobSample(). Sample type is stored as an int. So this is mostly mechanical: each named label gets the parameter name that now sits in that slot, and the missing trailing arguments get filled in. Concretely, the labels become useTintStrength, showPercentage, batchCorrAllowLeftovers, fixFormulationConcentration, useThicknessDefinition and keepPigmentLoadDuringCorrection in the formulation parameters. The optical data calls use volumetric. CreateEmpty uses hasSolvent and hasTechnicalBinder. CreateIngredient uses special, isTransparent and approved. sampleFactory.Create uses selectedCalibration.

I'm keeping every value in exactly the position it had. I'm not trying to reinterpret what each boolean "should" be. The job is to restore the build without changing what gets imported. This matters because some of the new labels read quite differently from the old ones. For example, the ingredient call now reads isTransparent: false, approved: true where it used to say isDefaultBlack: false, isDefaultWhite: true. Because these are positional slots with labels, the compiler only accepts them if each name matches its position. That gives me a check that the slots line up. I could instead move to fully named arguments throughout, but that would be a much larger rewrite of these calls. It would also invite accidental reordering, so I'll stay with the existing style.

For the extended signatures I'll pass neutral defaults. CreateIngredient gets four trailing nulls. sampleFactory.Create gets null, null, null, then new BlobSample(), then null after the FORMULATION_TYPE.Weight argument. CreateCalibrationSubstrate and CreateSubstrate each get new BlobSample() and null. Passing a fresh BlobSample instead of null follows what the other importers now do, and probably avoids a null blob on persisted samples and substrates. That should be confirmed against the entity. For GetAll I'll switch the local to ICollection<InstrumentType>. The foreach over it is unchanged, so the Levenshtein closest-match search and its tie behaviour stay as they are. Ties still keep the earlier entry, assuming the collection's enumeration order matches the old array order, which is worth a quick look.

Some places need a closer look while I do this. These are any other calls in this file that use CalculateAllOpticalData or the sample and substrate factories, and the commented-out or rarely hit paths, such as the volumetric optical data branch that is skipped when the mode is GravimetricOnly. The colorant set is created with OptDatGraVolMode.GravimetricOnly, so that branch likely doesn't run for IFSX imports. It still has to compile, though.

A test should import a representative IFSX file and pin down the resulting objects. It should check the colorant set flags passed to CreateEmpty, including hasViscosity following DefaultViscosityInUserUnits. It should check the ingredient flags and the formulation parameter values such as 100.0, 29.57, 384.0 and 10.0. It should check that calibration samples carry selectedCalibration true and a non-null blob, that substrates are created with a blob, and that instrument type matching picks the same closest type as before.